A few spots in this utility class read poorly. A local in the metre-to-feet conversion is named `inchesOnly`, though it holds the total inch count. The quality-setter parameter is named `qlevel`, which says little to callers. The nth-occurrence index math carries a cast that does nothing. I want these tidied so the code says what it does, with no change in behaviour.

This is a readability pass with no behaviour change. In the metre conversion, `inchesOnly` holds the rounded total inches before it is split into `inches` and `feet`, so the name misleads. I'm renaming it `totalInches` and leaving the arithmetic alone, including the remainder that goes negative for negative input, which the comment already documents. In `SetQualityByName`, I'm renaming `qlevel` to `levelName`, to match the doc comment that says names must match exactly. Renaming a parameter only breaks a caller that passes the argument by name, such as `qlevel:`. Usages elsewhere in the project probably need a quick search for that.

In the occurrence lookup, `(int)(...)` wraps a sum and a modulo that are probably both int already, since `nthOccurrence` receives the result without complaint. If so, the cast is noise. I should confirm that `occurrenceTracker` is an int and not a long before dropping it, because with a long the cast would be needed for compilation. The existing wrap from -1 to the last index stays as it is. Existing tests should still pass unchanged. One worth having pins 1 m to 3 ft 3 in, and another pins -1 selecting the last of two occurrences.